The toy crafting handlers Toy1Btn through Toy5Btn in GameManager2 are hard to read. Each one reads two block colour counts and one toy count, but all three locals are named toy1, toy2 and toy3. So the colour block counts look like toy counts, and toy1 is even reused for a different purpose in each method. Anyone checking the 50-block cost or the "보유 : " display has to decode the names first. The names should say what each value is. Behaviour, prefs keys, costs and displayed text must stay exactly the same.

Each of the five toy buttons follows the same pattern. It reads two colour counts from ObscuredPrefs: PINKCOUNT/GRAYCOUNT, NAVYCOUNT/REDCOUNT, BROWNCOUNT/GREENCOUNT, YELLOWCOUNT/BLUECOUNT, or PURPLECOUNT/WHITECOUNT. It checks that both are at least 50 and subtracts 50 from each. It writes them back and pushes them to the score display through the matching us.*Plus call. Then it reads the TOYn counter with a default of 0, adds one, shows it as "보유 : " plus the count in toyNText, stores it, and saves. The logic is fine. The problem is only the locals: toy1 and toy2 hold block counts, and toy3 holds the actual toy count. In Toy3Btn the local toy3 sits right beside the field toy3Text, and in Toy1Btn toy1 sits beside toy1Text. That makes the code look like it ties unrelated things together.

I'll name the two resource values block1 and block2 and the crafted counter toy. These names fit every handler. Each method spends two blocks and produces one toy, so the same three names work everywhere and the five methods stay visibly parallel. I thought about colour-specific names like pink and gray, in the spirit of the tutorial code's pink, pig and cart. But that would make each method differ in its names for no gain, and the comparison to 50 and the ordering of SetInt calls is easier to check when the shape is identical. A shared helper that takes the two keys and the toy key would remove the duplication. That is a behavioural refactor, though, touching the Button wiring and the per-colour us methods. I want a pure rename here.

The rename has to be complete inside each method. That covers the declaration, both sides of the >= 50 condition, the -= 50 lines, the SetInt values, the us.* arguments, the increment, the string concatenation and the final SetInt. If any one is missed, the compiler either errors or, worse, binds to something else. Nothing in this class appears to be called toy or block1 at field scope, but I should confirm that so the new local doesn't shadow a field. The names are local to each method, so no callers or inspector bindings change. Toy1Btn's comment about pushing the reduced counts to the score display still describes the code accurately and can stay.

Edge cases stay as they are. The check is still inclusive: exactly 50 of both colours is enough. When only one colour qualifies, the else branch still runs unchanged. The toy counter still defaults to 0 when the key is missing. The "보유 : "+toy spacing in Toy3Btn differs from the other methods only in whitespace around +, and I'll leave it as is. The prefs keys are string literals and stay untouched, so saved data stays compatible.

The same naming cleanup is going through related scripts at the same time. Tutorial's rand, coinPrice and cristalPrice become pink, pig, coin, cart and cristal. LegendBlockManager's a becomes legend_block. CristalCtrl's coin_* names and Coin* methods become Cristal*. I should check that CristalCtrl's renamed coroutines aren't started by string name anywhere or bound to anything in the inspector. CoinSellClickSound keeps its name, since it belongs to SoundManager.

Verification is mostly compile-and-compare. A test or manual check should confirm two things for each of the five buttons. First, with both colours at 50, pressing it leaves both at 0, sets the TOYn key to one more than before, and the label reads "보유 : " with the new count. Second, with either colour below 50, nothing is deducted and the else path runs. Those results should be identical before and after the rename.